Goal tracking is misbehaving. Finishing a goal shows its unlock popup twice. A "compare" goal can unlock again every time the matching value comes up. When the game loads, saved goals start from zero instead of their stored totals. A goal that gets replaced right after being picked stays flagged active. Each unlock should show its popup once, and progress should survive a restart.

Right now, when a counting goal reaches its target, the code calls Animate(), then Unlock(name), then liberou(). The compare branch and the third completion branch do the same thing in a different order. Unlock already calls Animate and liberou, as the old comment notes, so every completion plays the popup and glow twice. I'll make all three paths call only Unlock. I'm keeping Unlock as the one place that shows the popup, not moving the animation out of it, so no caller can forget it. The compare branch only checks target == value, so an already unlocked goal fires again. I'll also require !unlocked there.

On load, the fresh-pick path marks badguys[objet[j]] active and then calls setNewObjetivo(j), which swaps that slot for another goal. The picked goal is left marked active even though no slot holds it. Afterwards I'll set its ativo from ativos.Contains, which keeps it active only if a different slot still holds it. The saved path marks the goal active but never restores atual. For goals with salvar set, I'll read the running total back with PlayerPrefs.GetInt under the goal's name. A saved name missing from badguys still throws, and this change leaves that as it is.

The token reset elsewhere also moves to the key "token", the one the count is read from. Tests should check that completing a goal runs Animate exactly once, that a compare goal unlocks only once, that a salvar goal resumes its stored atual after reload, and that a picked-then-replaced goal ends up inactive.